The main window's Diary and Students switches in the top bar, and the Diary screen's Calendar, Lesson Plan and Assignments tabs, are radio buttons drawn as buttons. They do not give a reliable "chosen" state, probably worst under Mono, where the checked look and the layout are unreliable. The windows also rescale themselves by font, which moves the fixed-pixel layout around. The switches should act as one group: exactly one stays chosen and a second click cannot undo it. The main and login windows should keep their designed pixel sizes. School data should also sync when the main window opens and then every five minutes, not only on demand.

Today the main form's bar holds optDiary and optStudents. They are RadioButtons with Appearance.Button and flat styling, and they rely on FlatAppearance.CheckedBackColor for the chosen look. Both feed opt_ScreenChanged. The form scales with AutoScaleMode.Font against AutoScaleDimensions of 9 by 21. It has no components container and no timer. The Diary fragment follows the same pattern, and its opt_TabChanged picks a tab through an if/else chain comparing the sender with each button.

I want the screen switches to be our own switch-button control from the Controls namespace, with an Index that matches the position of its screen. On the main form I set Index 0 for Diary and 1 for Students, wire both to chk_ScreenChanged, and keep their location, size, text and flat styling as they are. I leave out the CheckedBackColor setting. The checked look is probably the control's job now, but I still need to confirm how it draws that state. The grouping that radio buttons gave for free has to live somewhere else, so I'll put a shared helper in Common. It unchecks every other button in the group, enables them, and disables the chosen one so a repeat click cannot uncheck it. Because the lookup is by Index, the handlers can index into arrays of screens or tabs and drop the sender comparisons. That scales better than growing the if/else chain each time a tab or screen is added.

The edge case to watch is that unchecking the other buttons raises their CheckedChanged too. Each handler must return early when its sender is not checked, or a switch would re-enter and show the wrong screen. The first switch-in still comes from setting Checked on the default button. On the main form that happens in frm_Load, and in the Diary fragment it happens in SwitchingIn when _activeTab is -1.

For scaling I set AutoScaleMode to None and drop AutoScaleDimensions, here and on the login form. The bar and panels use fixed pixel sizes, such as a 56-pixel-high bar and a 1024 by 704 client area, so font-based rescaling only distorts them. Any window that keeps font scaling still needs a look.

For syncing, the form gets a components container, which its Dispose probably already handles, and a Timer created inside it so the timer is disposed with the form. The interval is 300000 ms, five minutes, and each tick goes to tmrSync_Tick. The code-behind runs one sync on load and then starts the timer. A slow sync could still be running when the next tick fires, so the code-behind carries _isSyncing and _isSyncPending flags to prevent overlapping runs. The list of exporters leaves Student out for now because of the InSync column it selects.

Tests should pin down these points. Clicking Students shows that screen, unchecks Diary and disables Students. Clicking Diary again reverses this. Clicking the already-chosen button changes nothing. No screen handler runs with an unchecked sender. On load the Diary screen shows and one sync starts. A tick that arrives during a sync does not start a second one at the same time.